On the channel-change action page, clicking the buttons for changing devices or changing the channel can fail when no channel-change action is loaded. With nothing loaded, these clicks should do nothing and not crash. The volume-change page needs the same fix.

Both click handlers, _btCambiarDispositivos_Click and _btCambiarCanal_Click, rely on _accionCambioCanal. The devices handler builds a lazy Select over _accionCambioCanal.Dispositivos, and the channel handler opens the channel selector dialog and then works on the action. If the page has no action bound yet, or it has been cleared, the field is null. The devices handler then throws a NullReferenceException, and the channel handler probably reaches the same field once the dialog returns. An early return at the top of each handler is the smallest fix. It also stops the selector dialog from opening when there is nothing to apply its result to.

I could disable the buttons while no action is bound. But that depends on every binding path keeping the enabled state in sync, so guarding each handler is more robust. The volume page's _btCambiarDispositivos_Click has the same pattern with _accionCambioVolumen and gets the same guard. Its other handlers still need a look. Tests should fire each click with a null action and check that nothing throws and no dialog opens. They should also check that with an action present the behaviour stays as before.